The example's builder gives the promotion panel a config with an empty list of subscription items. It also never hands that config to the promotion handler. Each test suite has to patch the panel itself, adding plans, terms text, a subscribe button and the handler link. Two suites do this in two different ways: one builds monthly and yearly plans, the other builds a single monthly plan. The built notification panels should hold the promotion panel as the prefab does, so every scene and test that opens it sees the same plans and the same wiring without doing anything extra.

Today the builder creates the PromotionPanel object with a Config child and adds a PromotionPanelConfig whose `_subscriptionItems` is an empty array of PromotionSubscriptionItemController. The PromotionHandler receives only `promotionPanel` and never gets `config`. Anything that shows an offer therefore has nothing to display. Any path that goes through the handler's config probably finds it unset unless a test has filled it in. One test helper builds monthly and yearly plans, each with duration, price and intro texts and a selected sprite, plus a shared "Terms" text carrying PromotionLocalStoreNaming and a Subscribe button wired to `OnClickSubscribe`. Another test builds a lone "Monthly" plan with an "Eula" node. So the test suites run against two different shapes of panel.

The fix is to build the panel once, in the builder, the way the prefab holds it. I'll move the fuller helper into the builder as a private static BuildPlans that takes the freshly added config and returns it, then pass it to the handler as `config` next to `promotionPanel`. I choose the fuller version over the single-plan one because it covers both SubscriptionOption values and the subscribe button, and the shared terms object serves as every plan's `subscriptionEula`. I'll keep the terms string as it is. The builder needs System.Linq for the Select/ToArray. It also needs a small local function to create TextMeshProUGUI children through the existing Child helper, because the test-side Text helper isn't part of the builder.

The test side then follows. The public test BuildPlans collapses to finding the PromotionPanelConfig, so callers keep their name and still get the config. The BuildOffer step after boot goes away entirely. One thing to check is that no test still adds plans on top of the built ones, because that would now create duplicate children and overwrite the items array.

Tests should pin down that after boot the handler's `config` is the same PromotionPanelConfig that sits under the panel. They should also check that it holds two items, monthly and yearly in that order, each pointing at the single Terms object. Finally, clicking Subscribe should reach `OnClickSubscribe`. The videos-screen random promotion test should still pass without its own setup.